Once the open-service dialog has been shown and dismissed, the Cancel button and the spinners stay unresponsive to touches. Separately, sending fails when the affected-parties value (AfectadosSiniestro) is null instead of being sent as an empty string. Both flows should work normally again.

In the branch that shows dialogFragment, the method returns while bloquedo is still true. The comment there admits that the Cancel button and the spinners then ignore touches until bloquedo is reset somewhere else, and on this path that probably never happens. The obvious moment to unlock is when the user closes the dialog, so I clear bloquedo as the first statement of the Dismissed handler. That runs for both outcomes: when resultado is 0 it happens before VolverAEstadoAnterior. I am choosing this over resetting bloquedo before the return, because then touches would go through while the dialog is still up. The comment then needs to say that the Dismissed handler clears the flag.

Further down, adj.AfectadosSiniestro.Equals("3") throws when the value is null. That contradicts the comment, which says null is sent as an empty string. Writing it as "3".Equals(adj.AfectadosSiniestro) gives the same result for non-null values and returns false for null. Tests should cover two things: the controls respond again after either kind of dismissal, and a null AfectadosSiniestro goes down the send path without the confirmation dialog.